The IFC import code is hard to read and review. Several helpers use local names that say nothing about what they hold, such as a reflected type called `type1` in `GetValueFromString` and an exponent counter called `iCrt` in the unit-exponent parser. The code also carries casts and temporaries that add nothing. The same noise appears across the importer. I want this code tidied so a reader can follow it at a glance. Behaviour must stay exactly the same: every value, unit exponent and geometry result must come out as it does today.

`GetValueFromString` looks up a type in the xBIM IFC assembly by its simple name and stores it in a local called `type1`. It then branches. Integer-like types (`IfcInteger`, `IfcTimeStamp`, `IfcNumericMeasure`, `IfcCountMeasure`) get a long parse. `IfcReal` and most measure types get a double parse, with `IfcDescriptiveMeasure` excluded. `IfcPostalAddress` gets special handling. Anything else is built straight from the string. The name `type1` hides the fact that this is the IFC value type being built. I am renaming it `valueType`. It is a purely local name, and the long condition in the measure branch reads far better with it. No branch, parse call or culture fallback changes.

The earlier helper parses an int, first with the current culture and then with the invariant one, and passes it to `new IfcInteger((long)iValue)`. The explicit cast is noise, because int widens to long implicitly. Before I drop it, I still need to check that `IfcInteger` has no int overload or other constructor that could claim the call once the cast is gone. As far as I know it takes a long, so the call should resolve to the same constructor with the same value. Overload resolution is the edge case here, and it deserves that check.

The unit-exponent routine takes the trailing digits of `sUnit` using the pattern `[0-9]+$` and stores them in `sExp`. It converts them inside a try/catch that swallows errors. If the number is non-zero, it trims those digits from the unit and negates the exponent when `level == 1`. When nothing usable is found, it returns -1 at level 1 and 1 otherwise. The counter is called `iCrt`, which is unclear, while its string twin is `sExp`. I am renaming it `iExp` so the pair matches. The condition, the negation and the fallback stay as they are.

I am applying the same treatment to the other importer files in this pass, so the style stays consistent. Loop and list names like `i`, `psDef1`, `ind` and `pr` become `relatedObject`, `propertyRels`, `styleItem` and `root`. In `GetEntColor` the extra alias of the styled item goes. I am also removing temporaries that are never read: the `assoc` list built from `HasAssociations`, and the reassignment of `pl` after the polyline segment is rebuilt. The `normalNorm` temporary is folded into the `Transform` call. The explicit `(IExpressValueType)` casts on list values, and the `(IfcValue)null` comparison, only compile cleanly without the cast if the element types already expose `Value` or accept a plain null comparison. I need to confirm that against the xBIM interfaces rather than assume it.

I am not making broader changes, such as merging the two number-parsing helpers or replacing `Activator.CreateInstance` with typed factories. That would change how values are built and could shift culture or overload behaviour, which is outside the brief. The goal is readability with identical output. The swallowed exceptions stay where they are too, because changing them would alter what callers see on bad input.

Tests should pin the unchanged behaviour. `GetValueFromString` should return an `IfcInteger` built from a long for "42". It should return a double-based measure for "1.5" in both the current and invariant cultures. It should return a plain string-built value for a label type. The exponent parser should return 2 and trim the digits for "m2" at level 0, return -2 at level 1, and fall back to 1 or -1 for a unit with no digits. A property-set import with excluded representations and a plane built from nine values should give the same numbers as before.